The store and supervisor tests cover store purchases and the daily free chest, but nothing checks the supervisor features as a player reaches them through the UI. Levelling with props (including buying missing props with diamonds), raising stars with pieces (including being sent to the piece pack when short), the effect on the assigned device's income, and the supervisor draws (free daily draw, ten-draw tickets, legendary pity, and the draw pack offer when out of tickets) should all be pinned by tests. That way a regression in the windows, the data, or the income maths is caught.

Today the test class has one small helper, `Count`, which reads a prop count from the backpack. Its tests drive the store and the free chest mostly through controller calls, then close the windows they opened. The supervisor flows have no coverage. Those flows live almost entirely in window buttons that redirect to other windows, such as the not-enough-props window, the piece pack and the draw pack. So a test that only calls controller methods would miss the part most likely to break.

I want the tests to act the way a tap does. I'll add three helpers. `Open<T>` opens a window through `UICtrl.OpenWindow` with an init callback, waits briefly, and returns the open instance. `Click` finds a child by path, calls `OnPointerClick` on its `Button` with a `PointerEventData` built on `EventSystem.current`, then waits. `IsOpen<T>` checks that a window exists and is opening. Calling `OnPointerClick` is closer to a real tap than invoking `onClick` directly, because the button applies its own checks first. The cost is that the tests depend on hierarchy paths like `#BG/LevelUpBtn` and the long store content path. That coupling is acceptable, since the wiring is exactly what I want pinned.

The levelling test has to cope with shared engine state, because the class sits in the "EngineLoop" collection. Supervisor 1 may already be unlocked, so I only add piece 1901 if `HasSupervisor(1)` is false. I express device income as the device profit config for the current terrain and level, times `GetSupervisorCurrentIncome(1)`, and compare it to `device.Profit` after each step. Zeroing prop 15 forces the not-enough path. The test then expects that buying from that window gives 5 props for 1 diamond, and that only the second level-up click moves the level to 2. It expects income factors of 1.5 × 1.2 at level 2 and 2 × 1.2 at star 2. Those values come from the configuration as I expect it, so if they change, the test has to follow them. For stars, setting pieces to 4 leaves one short. The first click should open the piece pack and leave the star at 1. Adding one piece should then let the star rise and use up all the pieces.

The draw test opens the store on the supervisor page and shop sub-page and waits for the page item to build. It checks that the free draw is available once and adds exactly one common draw. It also checks that the results window opens. With ten tickets of prop 14, a ten-draw should spend them all. The pity should then have produced a legendary, so `GetNoDrawLegendaryCount` returns to 0 and supervisor 3 is owned. I assume supervisor 3 is the legendary the pity gives, and that still needs a look in the config. With no tickets left, a single draw should offer the draw pack. Pressing buy on it, in the test environment, should grant nothing and leave the pack level unchanged. I only assert that outcome and nothing about how the purchase is processed.

Both tests close everything they open: the piece pack, star, level-up and reward windows in one test, and the pack, results and store windows in the other. This keeps later tests in the collection from starting on top of stray windows.

Only this file changes. It needs the `UnityEngine.EventSystems` and `UnityEngine.UI` usings for the pointer event and `Button`.